The mini-game tests cover bomberman and the guardian, but the third mini-game that OtherGameManager starts for a game coin, the fly game, has no test for one of its hazards. An Enemy3 fires a bullet ahead of itself every 1.5 seconds, and nothing checks that this bullet actually hits the player and ends the round. The round first pauses and then returns to the start panel. A regression in the bullet's spawning, movement or collision would go unnoticed. I want a test that plays this case through the real game flow, and the file's description should say the fly game is covered too.

Today the mini-game test class starts bomberman and the tank game and checks their scoring and enemies. The fly game's round is played elsewhere, in JobsETests, which already has what I need. It has a `Fly` accessor for `FlyPlayerController.Instance`, and `Px`, which turns a component's world position into canvas pixels. It also has `FlyToward`, a simulated hand that flaps or dives toward a height and can aim to meet something that arrives in under a second. These are private there, so my first step is to make the three of them internal. That lets the new test reuse them instead of copying the steering logic.

The test opens the game through `OtherGameManager.openFlyGame` and waits until the controller is active. It clicks `startPanel/BeginButton`, jumps, and checks the state is `GameStates.Run`. Enemies spawn on the spawner's own timers, so I call `EnemyBorn.StopIEC` and then `Enemy3Born` to get exactly one Enemy3 and no unrelated enemies that could cause the hit. Spawning and positioning a bullet by hand would skip Enemy3's own firing, which is the behaviour I want pinned.

The loop runs at most 100 steps while the state stays Run. Each step it finds the clone named `Bullet(Clone)` among the spawner's `EnemyMove` children, keeping the last one found so the reference survives once the bullet stops showing up. It computes the arrival time from the horizontal gap divided by `Speed * 100` and steers with dodging off toward the bullet's height, or toward the Enemy3's height before any bullet exists. `FlyToward` probably advances the engine itself, so the loop makes progress.

The edge case is a collision with the Enemy3 body instead of the bullet, which would also end the round. So I assert several things:
- A bullet was seen.
- The state becomes Pause.
- The bullet sits within 60 pixels of the player on both axes.
- The Enemy3 is still more than 120 pixels ahead.

Then I wait up to 10 seconds for the start panel to come back and check the state is `Stop`. The class comment should name the fly game and point to JobsETests for its round.